Two names in the QR code generator are misleading. The parameter of generateQRCode is called Void, although it only decides whether the warning boxes for a missing OTP secret or company secret appear. The helper that returns the manual location is called GetOWAManualPath, although it just returns the program's configured manual path. Both names should say what they actually do, with unchanged behaviour.

Today generateQRCode(bool Void) checks the OTP secret first, then the company secret through isInvalidCompanySecretMode, and shows a warning for either one only when Void is false. Its doc comment already explains that the flag silences automatic refreshes such as a correction level change or a new OTP secret. "Void" says nothing about that, so I am renaming it to silent and updating the comment to match. The logic stays the same. The OTP check still comes first, and the message texts do not change. I am keeping a bool rather than an enum or two methods, because the meaning fits in one name and every caller already passes a flag. Any callers that use a named argument probably need a look.

GetOWAManualPath joins ProgramFolder with the ManualPath setting, and the OWA prefix is unclear. I am renaming it to GetManualPath and updating tsmiHelp_Click and both tests that call it. The existing tests should keep pinning the default of manual.pdf in the program folder and the "not found!" message when the file is missing.